When I open an X-type (multiple-answer) question for editing in the test management page, its explanation box stays empty or shows leftover text. Meanwhile the A-type form's explanation is silently overwritten. The X-type edit form should show that question's own explanation.

In the block that loads an X-type question into the edit panel, the answer goes into tbxAnswer_XTEST. The explanation, though, is cleared and filled through tbxExplain_ATEST. That means the explanation lookup by EplID from the [Explain] table is written into the A-type form's box. The X-type box keeps whatever it held before, and the explanation shown while editing is wrong. It probably also gets saved back wrong if the X-type save path reads tbxExplain_XTEST.

The fix is to point both the reset and the assignment at tbxExplain_XTEST, matching the surrounding X-type controls. The reset still has to happen before the EplID > -1 check, so a question with no explanation, or an empty result set, shows an empty box rather than stale text. The other question-type load blocks probably need the same check for copy-paste mix-ups. A test should load an X-type question with an explanation, then one without, and check that the X-type box shows the right text each time and that the A-type box is untouched.